Three problems in the monitoring data source. If loading the time series throws, the object stays flagged as updating forever, so callers waiting on or checking that state hang or skip refreshes. With intra-day data enabled, the end-date lookup for UTC timestamps matches only the midnight sample rather than the requested time. And TimeBoundaries fetches the time series while already holding the query lock. Failed loads should clear the updating state, intra-day lookups should match the exact time, and boundary computation should not take the series while holding the lock.

In the TimeSeries path, when _timeSeries is null I call GetTimeSeriesImpl and then set newData. IsUpdating is probably raised earlier in that getter. If GetTimeSeriesImpl throws, nothing puts it back, so the object reports that it is updating indefinitely. I want a narrow try/catch around just that call that sets IsUpdating to false and rethrows. A finally block would be wrong, because on success the normal flow still needs IsUpdating to stay set until the later work finishes. A test should make the fetch throw and then check that IsUpdating is false and that the exception still reaches the caller.

TimeBoundaries reads the TimeSeries property inside lock (_queryLock). The re-entrant Monitor makes that legal, and the field comment even cites it as the example. But it means the whole series fetch, and whatever the getter does around IsUpdating, runs nested under the boundaries lock. I'll read TimeSeries into a local before taking the lock and use the local for the id query. The comment's mention of this case then goes, leaving only the general re-entrancy note. There is a small window where the series could change between the read and the lock. That is acceptable because the boundaries are only computed once while _timeBoundaries is null.

In the end-match lookup for UTC stamps, the format string includes HH:mm:ss when AllowIntraDayData is set, but it is applied to timeStamp.Date. The time is therefore always 00:00:00, and StartsWith finds the midnight sample rather than the requested one. Formatting timeStamp directly fixes that. For daily data the "yyyy-MM-dd" format drops the time anyway, so that case is unaffected. A test should check that an intra-day UTC timestamp matches its exact sample.